In the HS20 configuration tests, the dialog helper's timers are never stopped. When a test ends, they keep running. Its 50 ms poll or its abort guard can then fire during a later test in the shared "GC configuration forms" collection and act on that test's forms. The 20 s abort limit is also too short for slow runs. Each test should stop its own timers, and the limit should be longer.

OnDialog<F> creates two WinForms timers. One polls every 50 ms for a visible form of type F and runs the action on it. The other is a guard that aborts any form still open after 20 s. Nothing holds these timers once the test is over. If the expected dialog never shows, or the guard has not yet fired, they outlive the test. They may then pick up or abort a form from the next test in the collection, which makes failures flaky and hard to pin to a cause. Also, 20 s is probably tight for slow dialog loading, and it is shorter than the 60 s the GC2030 tests already use.

I'll keep a _timers list on the test instance, add both timers to it in OnDialog, and dispose them all in Dispose before the file cleanup. Stopping them in the Tick handlers alone would not cover timers whose form never appeared. Disposing a timer that has already been disposed should be harmless. I'll raise the guard to 60 s and update the comment. The other UI test classes need the same treatment. A check would be that a test ending with OnDialog pending leaves no live timer behind.